The point-editing methods on the outline use an opaque parameter name, aa, for the position of the point to remove or insert. Readers of RemovePoint and AddMyPoint, and the comments around them, have to work out from context that it is a list index. The wider geometry code has the same problem, with names like debx and cos/com that hide or even misstate their meaning. Please give these clear, accurate names so the code reads correctly. Behaviour must not change.

RemovePoint(int aa) refuses removal when three or fewer points remain and returns early when aa is negative or at least CXPoints.Count. On an open outline it turns the neighbour that becomes the new end into a Line point. It then removes the point, renumbers PId so each matches its list position, and calls N_ReCal_Points. AddMyPoint(CX_Point point, int aa) inserts at aa and renumbers the same way. In both methods aa is simply a position in CXPoints, so I am renaming it to index. It is a positional parameter, so callers that pass it positionally are unaffected. Any caller using a named argument such as aa: would break, and that still needs a check across the project.

The comments mention aa too. The one explaining that the open-outline end case reads Count - 2 but writes to aa - 1 needs care. It stays true only because index equals Count - 1 in that branch. I'll reword it in terms of index rather than drop it. The comment on AddMyPoint about Insert throwing outside 0..Count should also name index.

In the neighbouring geometry code I'm renaming the same way. debx holds the GetTriArea result, so it becomes triArea. In the arc-angle code, the variables called cosN are actually the y offset over the radius, a sine, and comN is the x offset, a cosine. Swapping them to sinN and cosN makes the clamped Acos argument and the negative-sine test read as what they are.

Nothing here should change results. A quick test should pin down that removing at 0 and at Count-1 on an open outline still converts the right neighbour to Line, that removal at or below three points is refused, and that PIds stay equal to list indices after insert and remove.